The touch-handling code in InteractiveElementController is hard to follow because its local variables have placeholder names: t, e, a, b, t2 through t6, element2, and a parameter called plane that is actually a point on the plane. Anyone tracing element picking, tap and assist handling, or pinch zoom has to reverse-engineer what each value means. I want names that say what each value holds, such as squared distances, spans between touches, or the element under the finger, so the code reads on its own. Behaviour must stay exactly the same: the same element is picked, the same taps fire and the same zoom deltas are produced.

GetElementAtPoint walks the elements and skips disabled ones. For each remaining element it projects the pivot along cameraDirection onto the plane through the hit point. It compares the squared distance to the squared sum of activeRadius and the item's bound. Among elements inside that radius it keeps the one with the highest priority, and it breaks ties by the smallest squared distance. The values behind this are named t, e and dist. Because dist really holds a running minimum of squared distances, I want the names to carry both facts: minSqrDistance for the running best, sqrDistance for each candidate, and sqrRadius for the threshold. That also makes it clear that comparing squared values against a squared radius is intentional and needs no square root.

GetProjection takes a parameter named plane, but it only ever reads its coordinates as a point lying on the plane. The normal is used only to choose which axis the plane is roughly aligned with. I'll rename plane to planePoint and a to absNormal. The temporaries t and t2 through t6 exist only to be passed straight into a Vector3 constructor, so I'll inline those expressions rather than invent six more names. Each expression and its order must stay exactly as written. The axis tests use strict greater-than, so when the largest components tie, control falls through to the Z branch. That behaviour stays the same. Division by a near-zero direction component is also untouched; I am not fixing that here.

In SetEvent the zoom branch computes a vector a by starting from the touch's old updatedScreenPosition and subtracting the positions of the other active touches. It then updates the touch position and computes b the same way. The zoom amount is b.magnitude minus a.magnitude. These vectors are the span between fingers before and after the move, so previousSpan and currentSpan describe them exactly. The order of the statements matters: updatedScreenPosition is overwritten between the two loops. I'll keep that order untouched so the subtraction sign and the zoom direction don't flip.

Elsewhere, e in the tap-cancel check is just the screen delta from the start position, so delta is enough. element2 in the touch-end path is the element found under the finger at release. Calling it elementUnderTouch makes the three outcomes readable. If it is the same element, we get a tap or double tap, or a cancel. If it is a different non-null element, we get an assist. If it is null, we fall through to the remaining handling.

I considered going further by extracting helpers, for example a function for the span calculation that appears twice. I'm holding back. A pure rename keeps the change easy to review, and it guarantees identical behaviour, which is the whole requirement. The same kind of renaming is happening in related classes, such as the nearest key point and mineral point searches, so naming running minimums as min-something is consistent across the codebase.

Since nothing observable should change, any test should pin down behaviour rather than names. It should check that GetElementAtPoint returns the higher-priority element when two overlap, and the nearer one when priorities are equal. It should check that an element just outside activeRadius plus bound is not picked. It should also check that GetProjection lands on the plane for normals aligned with X, Y and Z. Finally, a pinch that moves the fingers apart should give a positive OnZoom value, and moving them together should give a negative one.